The rebar layout record list and paged queries return items without the material module's single length, weight per metre and unit. Those fields come back filled only from the lookup by BMM/material pairs. Callers of GetList and Page need the same material details so the records are usable without a second lookup.

Today the method that takes (BMMId, MaterialId) pairs fetches rows, calls materialClient.GetMaterialsAsync, and copies SingleLength, RiceWeight and UnitName onto each item whose material exists. PageAsync and GetListAsync just project rows through the generic PageAsync/ListAsync helpers, so those three fields stay at their defaults. The enrichment lives inline in one method, which is why the other two miss it. I'll pull it into a generic private helper constrained to BaseRebarLaroutRecordItemResponse. It fetches materials for the distinct MaterialIds of the items, fills the fields in place, and returns the list. All three methods then use the helper, so their behaviour can't drift apart again.

For paging I mutate the items in place rather than rebuilding the paged list. That probably only works if page.Items hands back the same instances that get returned, which I still need to check. Items whose material isn't found keep their defaults, as they do now. In the integration test, GetList should now return SingleLength per record: 9 for the detailed one and 12 for the rough one, read from the material fixture data.